There is no test that covers an alliance leader placing a resource site from the territory dialog's resource list. The flow runs from the resource tab to the site-count window and then to the map's drag layer, and it spends alliance funds. Because nothing exercises it, a break in any step would go unnoticed. I want an end-to-end test that covers this flow. The test needs an alliance with funds, so the existing own-alliance helpers must be able to give the alliance a fund balance. Existing tests should keep their current behaviour, with zero funds.

The helpers today build the Lions alliance with `Alliance(77, "Lions", "LIO", members)`. The 16002 answer hands that straight back, and `OpenOwnAlliance` then taps the chrome's alliance button and waits for the member count label. Nothing sets `alliance_point`, so every alliance a test joins has whatever the default is, probably zero. A resource-site placement that checks or spends alliance funds cannot be exercised against that. So the first need is an optional `funds` parameter on `JoinAlliance` and `OpenOwnAlliance`, defaulting to 0. That keeps every existing caller unchanged. `JoinAlliance` builds the alliance into a local variable, sets `alliance_point` on it, and returns that from the 16002 answer.

I prefer a defaulted parameter over a separate helper or a post-hoc mutation of the proxy. The 16002 response is where the client learns the alliance info, so seeding it there follows the real data path. A second helper would duplicate the join-and-open sequence.

The test itself needs several server answers. The first is GETMAP, answered with no scene objects so the map opens on empty ground around the castle. The second is 16201, the territory list. It returns a city at 50,60 and a tower at 1,1, both with finished build times relative to now. It also returns a resource-site summary entry with `building_type = -1`, `building_typeid = 4` and `resource_site_count = 2`.

I'm guessing the tower's reach is what makes placement at the castle valid. The castle coordinates come from `CityProxy`, and I'll assert on whatever they are rather than hardcode them. I should double-check that the city entry uses `building_type` and the tower uses `building_typeid` for the type enum. They differ in the fixture, so it's worth confirming that this matches how the territory code reads them.

On the UI side, I click the territory button, then the third tab, which is the resource tab. I pump until a list item appears showing "[242217]2/10" and a loyalty of "[D38D12]300". That confirms the count-over-limit and colour formatting against the funds I seeded. Then I tap place, wait for the multi-site window, and press Add. Its loyalty label should read "300" for one site. Next I press Site and wait for the map's drag layer to be active with `btnok` enabled. That proves the spot at the castle is accepted.

For the send, I answer 16200 and capture the raw body. The answer returns a summary with a count of 3, so I can pump until `AllianceTerritoryProxy.Instance.territory.resource_sites[0].resource_site_count` is 3, which proves the response updates the proxy. The body should contain the castle's x and y, written in that adjacent order, plus `"scene_obj_type":4`. The drag layer should close afterwards.

Edge cases to keep in mind: the time-based fields use the real clock, so the now-minus offsets are what keep the buildings finished. The substring match on x and y depends on the serializer's field order and compact format. If that proves brittle I'd switch to parsing the JSON, but the existing tests already rely on raw text. Finding the window with `FindObjectOfType` relies on only one such window existing at a time.